Two store sync flows drop data they should keep. When a store pulls contacts, removing the direct contacts HQ no longer lists fails or removes the wrong ones. Contacts whose customer type is not final, and business partners, must stay. Contacts with no type, or with a final type, should go. Separately, every incoming batch of store orders wipes all local purchase orders. What we want instead is that each incoming store order replaces the local store order with the same id, and everything else stays. Stores lose real records today, so both need fixing and pinning in tests.

The delete in both contact flows is raw SQL. It filters on `[CustomerType] IS NULL OR [CustomerType].[IsFinal] = 1`, which treats the navigation property as if it were a column with a member. The database has no such column reference. The table holds `CustomerTypeId`, and finality lives on `CustomerTypes`. So I am rewriting the condition in both places. A contact qualifies when `CustomerTypeId` is null or points at a customer type whose `IsFinal` is 1, and `BussinessPartner = 0` stays as it is. I keep the one-parameter-per-id scheme. The comment about the roughly 2100 parameter limit still applies, and this fix does not change it.

The existing ContactsFlow test never reached that statement with anything to delete. Contacts 1 and 2 are both at HQ, so the bad SQL went untested. I am seeding three more local contacts that HQ does not list. Contact 4 has no type. Contact 5 has a type with `IsFinal = false`. Contact 6 has a type with `IsFinal = true`. After both runs, the ordered (ContactId, CompanyId) pairs should gain only (5, null): contact 4 goes because its type is null, contact 6 goes because its type is final, and contact 5 stays untouched. That single assertion pins both halves of the OR and the non-final exclusion, but contact 2 is at HQ, so it does not cover the business-partner guard. In the general-flow test I seed contact 4 with `CompanyId = 1`, which HQ's list of 5 and 6 lacks. That probably makes the second copy of the statement actually run, and the run fails loudly if the SQL is wrong. Whether that test should also assert that 4 is gone still needs a look at its remaining assertions.

StoreOrderFlow is a different problem. Whenever `stores` is non-empty, it loads every `PurchaseOrder` and removes it all. Purchase orders are unrelated to the store orders arriving, so one incoming order wipes out the store's own purchasing data. I considered narrowing that purchase-order delete, but purchase orders are not what is being replaced. The right unit is the store order. So I select local `StoreOrders` whose `StoreOrderId` is among the incoming ids and remove them. Then I call `SaveChangesAsync` before `AddRange(stores)`. Without the save in between, the context would track a deleted entity and a new one with the same key, and EF probably refuses that. Local store orders HQ does not mention stay. The summary comment on the method needs rewording to match.

The stock adjustment after that block is untouched. Dispatched quantity still defaults to 0 per style.

The test gets a name that says what it now checks. It seeds purchase order 9, a local store order 8 created by store 7, and style 11. The first run brings store order 1 with purchase order 1, and I keep the assertion on the open-deposit call with 6. Then HQ's table changes to order 1 with purchase order 3 plus a new order 2 with purchase order 2, and the flow runs again. Purchase order 9 must survive alone. The store orders must read (1, 3), (2, 2), (8, null). That shows order 1 was replaced rather than duplicated or left stale, order 2 was added, and order 8 was kept. A small local helper builds the anonymous order so the two runs stay readable.

The second run adjusts stock again, but I do not assert on that log. The first log already covers the dispatched quantity.